Seed positions and trimming boundaries come back slightly off after a project is saved and reopened. They are written to the project file at single precision, and seed names go out under a value type that does not fit name bytes. Vectors and names should be written so they reload exactly as saved. The new 3D views also need one flat list of where the valid seeds sit, gum seeds first, so they can draw markers without walking the seed tree. Finally, triangle index lookups have to build again against the current mesh index array.

When the project is written out, each boundary data point and each seed position goes into a DoubleElement tagged with the FL value representation, which is 32-bit float. Our HVector values are doubles, so every save rounds them, and a reload no longer matches what the user placed. The fix is to tag these elements FD, the 64-bit form, so the doubles go through unchanged. The seed name is a ByteElement tagged US, an unsigned-short type, which is the wrong type for a run of name bytes. OB, other-byte, fits it. Files saved before this still carry FL and US. I need to check that the reader goes by tag and converts whatever width it finds rather than insisting on one VR, or old projects will stop opening. A test should save a project with seeds and boundaries, reload it, and require bit-exact positions and identical names. A second test should load a file written the old way.

The views need seed positions as a plain list. Seeds holds gum seeds, and each gum's Children are tooth seeds. I flatten it with SelectMany, putting each gum ahead of its own children with Prepend, keeping only seeds whose Valid is true, and taking Pos. That gives gums first within each group. The doc comment promises a notification when a seed moves, but a computed getter raises nothing on its own. Whoever moves seeds still has to raise the change for this property, and that still needs a look.

The plaster trimming loop counts with a uint i, but IndexArray is now indexed by int, as in the segment code, which has the same cast. Casting i to int before multiplying keeps the arithmetic the same for any realistic triangle count.